The message the client receives with the player's data (it already carries player, house, rob and travel info) ignores several parts that the server sends: the question-system and box-question state, the coin and boss shops, the player's law info, the progress of every copy (dungeon), and the skill info. The client therefore starts without this state, and the copy screens cannot show progress or heroes on guard. The message should read all of these parts so the game can use them from the moment the player logs in.

The class is a protobuf-net contract in the warprotocol namespace. Today it maps members only up to the travel info, which is the last one before the extension object. When the server fills higher-numbered fields, protobuf-net does not fail. It puts the unknown data into the IExtension store, where game code never reads it. That is why the question, shop, law, copy and skill state seems to be missing even though it is sent. The fix is to declare those fields on the contract, with numbers 10 to 16. These numbers have to match what the server actually writes, so I still need to check them against the server's schema.

I am following the class's existing pattern. Each single sub-message gets a private field initialised to null, plus a property with ProtoMember(n, IsRequired = false, Name = …, DataFormat.Default) and DefaultValue(null). Question info and box question info are both SCQuestionSysInfo, and the coin and boss shops are both SCShopInfo. Each pair is two separate fields, not a list, because they are different things that happen to share a type. Copy info is repeated, so I make it a readonly List<SCLogicCopyInfo> with a getter only. protobuf-net appends into an existing list, so it needs no setter. It also means callers never get null for it, only an empty list.

Edge cases: when a part is absent, its property stays null, so every consumer has to null-check the shop, question, law and skill objects. Repeated copy entries should arrive in wire order. Copy entries of types 1, 2 and 3 all come through the same list, and the split by type is left to the consumer.

Other code has to change with this. DataManager gains LoadCopyInfo, which sorts the copies by type and records the ones that have a hero on guard. The login handler probably needs to pass this new list to it, and similar hookups are needed for the shops, questions, law and skills. I still need to look at where the login response is handled. A test should serialize a message with every new field set, including several copy entries, then deserialize it. It should check that each field comes back in the right place, that the list keeps its order and count, and that a message without these fields leaves them null and the list empty.